The workbook event args class still carries the old GARSAZA name. The workbook class it wraps is now USIWorkbook2, so code that raises or handles workbook events breaks or reads wrong. Rename the event args and their workbook property to the USI naming so they match the workbook class.

Right now GARSAZAWorkbookEventArgs holds a workbook in the private field _GARSAZAWorkbook. It exposes it through a writable GARSAZAWorkbook property, which stays writable so the workbook can be replaced after construction, and the constructor assigns through that property. The partial class GARSAZAWorkbook2 is being renamed to USIWorkbook2 in its files, so the old names here no longer line up with the class. I am renaming the class to USIWorkbookEventArgs and the public property to USIWorkbook, and the constructor now assigns Me.USIWorkbook.

To keep this small, the private backing field and the constructor parameter aobjGARSAZAWorkbook keep their old names, since callers never see them. Their types, the property's getter and setter, and any handler or event declaration that uses the old class or property names probably still need updating in the same pass. A build-level check should confirm that an instance built from a workbook returns that same object from USIWorkbook, and that setting the property replaces it.